The sign-in screen and the registration screens (account select, confirmation, add school) each build the same blue, centred, padded column with a large white title by hand. This copy-paste means any tweak to the header look has to be repeated in four places and can drift. The screens should share one definition of this layout while looking exactly as they do now.

Each of these OnCreate methods currently creates a Dp from ApplicationContext and a vertical LinearLayout with centre gravity. It sets the BelvedexBlue background through the ToColor extension and pads the layout by 40 dp horizontally and 20 dp vertically. It then adds a centred TextView in white at 24 sp with LP.MW. The only thing that varies is the title text: a view model's StrTitle, or LocalizedString("startVM_title") on sign-in. Because all four activities probably derive from the same base activity, which already offers helpers like LocalizedString, I'll put a protected method there that takes the title string and returns the populated layout. That beats an extension method on Activity, since it keeps the helper scoped to our activities.

The base class needs the Extensions using for ToColor. I'll fully qualify the Android.Widget types there in case unqualified names collide with something it already imports. The callers then lose their dp local and, if ToColor was their only use of it, the Extensions using too; I still need to check whether dp or ToColor are used further down in those methods. A test or screenshot check should confirm the colour, padding, gravity, title size and colour are unchanged, and that later AddView calls still follow the title.